Our exception filters pass Marshal.GetExceptionPointers() into AlbeTix.modOTError.FilterNativeException throughout the codebase, including CChart, the toolbar forms and the language parser. That API is probably obsolete or unsupported on the runtime we are moving to, so these call sites stand in the way of a clean build and reliable behaviour. The filters should stop depending on it. Errors in these methods must still be caught and logged through LogError exactly as they are now.

Every one of these Try blocks ends with Catch ex As Exception When FilterNativeException(...). The call passes Marshal.GetExceptionPointers(), or the unparenthesised form in a few forms, plus a ByRef string such as sErrorDetails. The catch body then appends that string to ex.StackTrace under "NATIVE EXCEPTION INFO/STACK:" and calls LogError. The weak point is GetExceptionPointers itself, which is probably not usable on our target runtime. I will pass IntPtr.Zero at every call site instead. I am keeping the When clause and the FilterNativeException call rather than dropping the filter, because the filter decides which exceptions are caught and which propagate, and it fills the detail string. Changing only the argument leaves the catch semantics and the LogError calls, with their True or False flags, exactly as they are.

I still need to check how FilterNativeException handles a zero pointer. It should not dereference it, it should still return True for the exceptions it caught before, and it should leave the detail string in a sensible state, even if that string now carries less native information. The comment in the CChart delete-graphs handler says native exception pointers can still be read into sNativeInfo. That becomes misleading and should be reworded. Every call site has to change together, so I will search the whole solution for GetExceptionPointers, not just the files I already know about. A test should throw inside one of these methods and confirm the exception is caught and logged rather than propagated, with no fault coming from the filter itself.